The wire's DownloadAndInstallSA always fetches the SupportAssist installer from one hard-coded address. That address is also repeated in the "DownLoadFailed" message sent to the UI. The download location can't be changed for test rigs or other environments without rebuilding. Make the installer URL configurable, with the current shared default kept as the fallback. The failure message must report whichever URL was actually tried. While here, drop the using directives the file no longer needs.

Right now DownloadAndInstallSA builds its Uri from a literal string. The catch block repeats the same literal when it calls SendMessageToUI("DownLoadFailed", ...). Anyone pointing the wire at a different download host has to edit two places and rebuild. The two copies can also drift apart, so the UI could be told about a URL that was never attempted.

I'll read an app setting named FtpServerDownloadUrl through ConfigurationManager.AppSettings. When the setting is absent, the `??` falls back to AppServiceConstants.FtpServerDownloadUrl. I still need to confirm that constant exists and holds the current address. Reading config directly matches how this entry point already works and avoids wiring in another settings abstraction here. The failure path will send url.ToString(), so the message always matches the attempt. One edge case: an empty or malformed setting would throw in the Uri constructor. That happens before the try block, so it escapes DownloadAndInstallSA instead of being reported as DownLoadFailed; that needs a look. The project also needs a System.Configuration reference. The Windows.System, UserProfile, Popups and UWPHelper usings look unused now, and I'll check the build after dropping them. A test should run with and without the setting and confirm that the failure message carries the configured URL or the default.